This wizard page no longer builds against the reworked configuration and wizard APIs. Adding the synced folder to the Windows Explorer favorites now takes the folder mapping's account rather than the mapping itself. The navigation direction for going back also has a new name. The page should compile again and keep its behaviour, both when finishing and when the user steps back to it.

On finish, the page resolves IFavorites from the IoC container and builds a DirectoryInfo from folderMapping.MainFolderPath. It then calls AddToWindowsExplorerFavorites with the folder's name, its full path, and the whole FolderMapping. On activation it reads the default and additional mappings from the navigation parameters. When the direction equals NavigationDirection.Previous, it resets the page.

The other call sites of AddToWindowsExplorerFavorites now pass folderMapping.Account. Other wizard pages compare the direction against NavigationDirection.Backward. So I pass this.folderMapping.Account here too and switch the check to Backward, without changing what either step does. It is probably worth checking that Account is always set on the mapping that comes through navigation, because a null account would now reach the favorites service. A test should pin down two things: finishing still adds a favorite named after the main folder with its full path, and going back still triggers OnResetPage while going forward does not.